Several helper methods store a value in a temporary local such as `result` or `tmp` and then return it on the next line. The local adds nothing and makes the code noisier. The wanted outcome is that these helpers return the expression directly, with identical behaviour. It matters because it keeps the codebase consistent and easier to read.

In this service class, three private helpers follow the same pattern: assign to `var result`, then return it. The HTTP GET wrapper runs `HttpClient.GetAsync` through `Task.Run` and blocks with `GetAwaiter().GetResult()`. `GetContent` does the same with `ReadAsStringAsync`. The deserialisation helper casts `JsonSerializer.Deserialize` to `TResult` using camel-case options. None of these locals is read again, logged or changed, so each can simply become a direct return. The same redundancy shows up in the statistics, XML and invoicing code, and I'm tidying those in step.

I'm keeping the `Task.Run` plus blocking-wait structure. The comment explains that it avoids deadlocking on the WPF synchronisation context, and turning the callers async would be a far larger change that doesn't belong in a cleanup. Evaluation order, exceptions and the casts stay exactly as they are. `ArgumentNullException` is still thrown first in `GetContent`, a failed `(TResult)` cast still throws, and a failed `as T` in the XML helpers still yields null. No new tests are needed beyond checking that the existing ones still pass, since this is a purely mechanical change with no change in meaning.